The XM152 test class repeats, nearly word for word, the same three scenarios that other model test classes also spell out. These are the upload into a new workspace after a download, the online calibration run, and the offline value kept through File › Save As. Each copy carries its own instrument setup, form opening, tab selection, closing and cleanup, so a fix to the flow has to be made in every model's tests, and the copies slowly drift apart. I want each XM152 test to state only what is specific to XM152 (model id, device string, table, field, value) and what it checks.

Today OnlineUploadReadsConfig builds an Instrument(31), creates an "XM152/V1" file, downloads, closes the file, writes 19 to the FLTIN1 Modbus offset, goes online again, and asserts both the config value and that frmXM152_Explorer is open. CalibrationMilliVoltAndLedTest repeats the same setup, then opens F.frmXM152_Calibracao through MnuCalibracao, selects each button's TabPage by casting its parent to TabControl, and at the end closes the form and the file. ConfigKeptInSavedFile walks the tree, sets Flt() to 33, saves as xm152a.lannetor and reads FLTIN1 back. XJ102Tests has the same shape with FLTIN and model 30, so the boilerplate really is shared.

I move that shape into shared helpers in the common test module and keep only the parameters here. UploadNew takes the instrument id, device, table prefix, field and value. Calibration(Of T) takes the form type and a lambda for the model-specific clicks and asserts, so the body still reads like the test. SavedFile takes the tree and field accessors plus the field name. Front(b) replaces the inline TabControl cast. A plain base class would also work, but the tests already import module-level helpers like NewFile, RunQueue and Regs, so I add more of those and keep things consistent. The helpers have to keep the cleanup the old code did, meaning disposing the Instrument and closing the form and the file, and they should probably do it even when an assert fails. The saved file name has to stay unique per model, probably derived from the prefix, so runs do not collide.

The asserts that stay inline still pin down the behaviour. There must be three queued commands before RunQueue, the number of message boxes must not change after it, and Gerenciador must open frmADLogger. The helpers must keep checking that the uploaded value arrives (19.0) and that the saved file holds 33.